The loading-template code names its local LottieLoadingControl LottieUnDisplayLoadingControl. The name is misleading, since the control is shown while busy, not hidden, and it is capitalised like a type. We want a short, accurate, conventionally cased local name so the template is easier to read. Behaviour and bindings should stay exactly as they are.

LoadLoadingTemplate builds a LottieLoadingControl with a white background. It binds NewAnimationProperty to "Animation" and both IsBusyProperty and IsVisibleProperty to "IsBusy". It sets a fixed "Please be patient while loading..." text and returns the control. The local is called LottieUnDisplayLoadingControl. That is confusing, because the control becomes visible exactly when IsBusy is true. It also breaks camelCase for locals. The name is unclear, and nothing about the control suggests it is ever meant to be "undisplayed".

I'll rename it to loadingControl and change nothing else. The variable is local to this method, so nothing outside depends on it, and no other code needs to change for this file to compile. The nearby cleanups of vague or misspelled names elsewhere, such as radioButton1 and mainScollView, follow the same idea. Those touch a local, a field and a registered name, and they need their own matching updates. A test isn't really needed beyond the build. If one exists, it should check that the returned control still has the same bindings, text and background.